The pizza preset class names its list method GetBeverages and uses a loop variable "be" in GetTime. It looks copied from the beverage presets and misleads anyone reading it. The names should say pizzas, with no change in behavior for comboBoxPizza or GetTime.

The Pizza class exposes a static GetBeverages that builds a fresh list of localized pizza entries with durations in seconds. GetTime walks that list, compares each Name to the selected text, and returns Seconds / 60. Nothing is wrong in the logic. The method name and the "be" variable simply describe beverages, so the code reads as if it loads the wrong presets. I'll rename the method to GetPizzas and the loop variable to pizza. I'll also update the header comment, which names GetBeverages.

Since this is a public static member, every caller has to follow the rename. MainForm's FillPizzaList calls Pizza.GetBeverages, and its doc comment mentions it too, so both need updating. I should search the project for any other references, and leave FillBeveragesList and the real beverage class alone. Behavior is unchanged, so a test only needs to confirm that GetTime still returns the same minutes for each preset name. Selecting a pizza should still give its duration in whole minutes.